The schema-registration code is hard to read because the accessors on SchemaDefinition have names that don't match what they hold. Every extractor records a schema's kind (enumeration, dictionary, array, object, primitive and so on) through a method called "paging", and the kind-specific payloads are stored under equally unrelated names such as sorting, export format, report, filter or result item. Anyone changing an extractor has to remember the real meaning behind each name. The accessors should say what they store, so the registration code can be read and reviewed without a mental lookup table.

In the enum extractor, each branch (string, integer, number, boolean and object-valued enums) builds a SchemaDefinition and tags it with SchemaKind.Enumeration by calling SetPaging. It then calls SetRange with the value type, assigns Tags and calls SetIsEnabled with the schema's nullable flag. The same SetPaging call carries the kind everywhere else: the dictionary, free-form, any-of, allOf object, primitive, array and built-in registrations. The DEBUG_TYPEKIND trace even prints GetPaging() under a "Kind:" label. The payload setters have the same mismatch. SetSorting holds the dictionary payload, SetExportFormat the annotation, SetReport the object schema, SetFilter the format facet, SetSchema the constrained primitive, SetResultItem the array constraints and SetGrouping the reference. None of these names relates to its payload, and that's the whole problem.

I'm renaming the members on SchemaDefinition itself instead of adding meaningful aliases next to the old ones. Two names for one value would invite new callers onto the misleading name, and half-migrated code would be worse than either state. The renames are SetKind/GetKind, SetDictionary, SetAnnotation, SetObjectType, SetFormat, SetPrimitive, SetArrayType and SetReference. In this file only the kind call changes. SetRange, SetIsEnabled and Tags look just as oddly named, but I'm keeping this pass to the kind and payload accessors, and those can be handled separately.

Because the old names go away, every caller has to switch in the same step, or the build breaks. I still need to search the whole project, including the consumers that read these values back through the getters, since only some of the call sites are in front of me. Behaviour must not change. A test should register each schema shape and assert that GetKind and the matching payload getter return the same values as before. For the enum path, that means Enumeration, with the right value type and nullability for every branch.